The volumetric-flow well conversion code names its measure kinds with members like Meter and CubicMeter, which do not match the MeasureType names the rest of the project is moving to, such as Length, Volume and Area. Different parts of the project name the same measure kind differently, so they do not line up or build against one shared set of names. The well conversion code should use the common names, so that lengths and volumes are recognised the same way everywhere. Conversions between level and volume data, and the default measure type, must behave exactly as they do today.

This file decides how well data is scaled and copied depending on whether it is expressed as a level or a volume. When the current type is Meter and the operating mode's DataMeasureType is CubicMeter, the scale factor is surfaceArea / 0.001. In the reverse case it is 0.001 / surfaceArea. The factory falls back to Meter when no measure type is forced, and switches to CubicMeter with BetweenLevels mode for WellGeometryType.VolumeBetweenLevels. The reference-depth calculation uses wellDepth directly for Meter and surfaceArea * wellDepth / 0.001 for CubicMeter. The copy step chooses between Levels and Volumes on the same two cases. The trouble is the naming: the MeasureType members elsewhere are now Length, Volume and Area, for example in the operating-mode defaults and the geometry-to-measure mapping. This file's Meter and CubicMeter no longer match them.

I will map Meter to Length and CubicMeter to Volume throughout and leave the arithmetic alone. I could add aliases to the enum instead, but that would keep two names for one meaning, which is the problem being fixed. Since the operating mode now defaults DataMeasureType to Length, this file's fallback also has to be Length, so that a freshly loaded mode and a forced mode agree. The "Already in meters" comment still holds, because Length data here is in meters.

Area is a member in the shared set, but the switches in this file handle only Length and Volume. An Area value therefore applies no scaling and copies neither levels nor volumes, as before. That case still needs a look, but separately. Tests should fix the two scale factors for Length to Volume and back, the default of Length, the forced Volume for VolumeBetweenLevels, the reference depth for each type, and that Length copies levels while Volume copies volumes.